Three related problems show up in the MuMu emulator handling. First, the MuMu installer fails to start or gets the wrong arguments when the emulator directory path contains spaces, and it is not reliably elevated to administrator rights. Second, when the MuMu config request fails, the "网络请求异常" toast can crash or misbehave because it is shown from a non-UI thread. Third, when an APK install fails, the failure callback for that app reports the wrong app. All three should behave correctly.

The installer launch builds `Arguments` by joining `Files.FILE_NEMU_DIR_PATH` and `mConfigMumu.versionNo` with a bare space. Any path containing spaces gets split into several arguments on the receiving side, so both values have to be quoted. The code also sets `Verb = "runas"` without setting `UseShellExecute`. `runas` only takes effect through shell execution, so I set `UseShellExecute = true` explicitly instead of relying on whatever the default is on this runtime. A test should launch with a spaced directory path and confirm MumuInstaller.exe receives exactly two arguments.

When `mConfigMumu` is null, the code creates and shows a `WinPage.ToastWindow` inline. This path probably runs on a background thread after the network call, and WPF windows must be created on the dispatcher thread. I marshal the work through `Application.Current?.Dispatcher.BeginInvoke`, keeping the existing early `return`. The null-conditional skips the toast when there is no running application rather than throwing. I chose `BeginInvoke` over `Invoke` so the worker never blocks waiting on the UI.

In the `packageName.Equals("ERROR")` branch, the code currently calls `StartNextInstall()` under `lockTaskList` first and invokes `TheInstallCallbackFunc` afterwards with `CurInstallTask`. By then `StartNextInstall` has likely replaced `CurInstallTask`, so the failure is reported against the next app, or against null. I move the callback before the lock block so it still sees the failed task. A test should queue two installs, force the first to fail, and check that the callback receives the first app's id.